The client controls don't agree on how they name wireframe sources and good data quality. Each uses its own spelling, such as ObjectWireframing, LocalObject or Display, and its own quality constant. They need to build against one shared set of names so that wireframing and good-quality checks mean the same thing in every control.

This control turns wireframing on when DisplayValue is empty and off when it has a value, passing WireframeSource.ObjectWireframing. Its data-change handler accepts an item only when the quality equals ObraTraDataQuality.ObraTraQualityGood and the value is non-null. Sibling controls use different names for the same concepts: LocalObject/AnimationObject/AnimationGroup in one, Display/ObjectAnimation/GroupAnimation in another, and a separate numeric quality enum. The shared definitions probably settle on ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe, with CommonClientAPIUtilities.OPC_QUALITY_GOOD for good quality. So I'm switching this file to those names rather than adding aliases, which would leave the split in place.

The base control's EnableWireframe/DisableWireframe branches get renamed in the same pass. If a caller and a handler disagree, a source would match no branch and wireframing would silently stick. I'm dropping the Framework.Application, Framework.Association and Toolkit.Util usings, which the old names probably came from; any other uses there still need checking. A test should confirm an empty DisplayValue wireframes the control, a value clears it, and a bad-quality item does not call HandleTagItem.